The message box icon resources class carries per-culture plumbing that nothing uses: a settable Culture property with a backing field, and an explicit constructor. The icons (error, info, question, update, warning) are not localized, so this only adds surface area and invites callers to set a culture that has no effect. Trim the class down to the resource manager and the five bitmap getters, keeping the same images.

Right now MLMessageBoxIcons keeps a static resourceCulture field exposed through an internal Culture property, and each bitmap getter passes that field to ResourceManager.GetObject. It also declares an empty internal constructor. The icons are plain bitmaps with no culture-specific variants that I know of. When resourceCulture is null, GetObject already falls back to the current UI culture, so passing it adds nothing unless someone sets Culture, and I doubt anyone does. I'll remove the field, the property and the constructor, and have each getter call the single-argument GetObject(name). That keeps the lookup behavior the same for the default null case. I'm changing the class by hand instead of adding a localization scheme because there are no localized images to choose between.

Dropping the explicit constructor means the class gets the compiler's default constructor, which is public. Since the class is internal, that doesn't widen visibility outside the assembly. I still need to search the project for any use of MLMessageBoxIcons.Culture. Any caller that sets it would stop compiling and must be removed. Because this class probably comes from a .resx, regenerating the designer file would bring the members back, so the resource's generator settings likely need a look too. A test should check that each of the five getters still returns a non-null Bitmap with the expected dimensions.